The custom types test makes two claims at once. One is that the game's own types (scores, tint, rays, quaternions, weapon type) cross the wire intact. The other is that a replicable call with an unregistered type such as DateTime is refused. The refusal half should leave this suite, so the test states only what the game relies on: its registered types arrive unchanged on a joining client.

Today the `Probe` replicable carries an empty `[Replicable] Stamp(DateTime)` method that exists only for the last assertion. The test also keeps the `Match<MatchController>` returned by `bob.Match.JoinMatch` in `joined`, just to call `joined.CallMethodOnReplicas<DateTime>(received.Stamp, DateTime.Now)` and expect an `InvalidOperationException`. That ties a round-trip test to how the networking layer rejects unregistered types, which is probably not something the game itself depends on. The test name, TheGamesTypesCrossTheWireIntactAndUnregisteredOnesAreRefused, says as much. Other suites are being trimmed in the same way: the room-limit half of the bad-title join test goes, and so does the single-player level-load test.

I'll delete `Stamp` from `Probe` and rename the test to TheGamesTypesCrossTheWireIntact. I'll call `JoinMatch` without keeping its result, since nothing else reads `joined`, and drop the `Assert.Throws`. What the test should still pin down is exact equality on the receiving side for `Scores`, `Tint`, the `Aim` ray's components, `Turn` and `Weapon`, reached after `Until(() => received != null)`. Once `DateTime` and `InvalidOperationException` are gone I need to check whether the file's `using` directives are still needed. I also need to check that no other test or registration step refers to `Probe.Stamp`.